Torch damage growth ignores what the torch already has. The tuning treats every torch as if its blunt and fire damage rose by 1 per level. A torch that already grows by 2 blunt per level ends up wrong once the multiplier is applied. The multiplier should scale the torch's own growth. Repeated tuning passes must not stack the scaling.

As I read it, the torch handling sets its growth from a stored baseline times a multiplier. The delta helper explains the effect: baseline 1, multiplier 2, applied 0.5 and quality 4 give (2 − 0.5) × 3. The baseline for blunt and fire is effectively the assumed 1 per level, not the torch's own value. I cannot just read m_damagesPerLevel at tuning time. By then an earlier pass may already have scaled it, and reading it again would compound the multiplier.

So I will record the baseline once, keyed by the torch's shared data, before any scaling. I plan a Prepare step over ObjectDB.m_items that finds the "Torch" prefab and calls baselines.GetValue. That fills an entry only the first time, and later passes leave it untouched. A torch with zero growth of its own keeps the baseline of 1, so plain torches act as before. Null checks cover a missing database, prefab, ItemDrop or shared data. Prepare has to run before the tuning pass wherever the database is set up, and that call site still needs checking. A test should pin this down: per-level blunt 2 with multiplier 1.5 gives 3, a second pass still gives 3, and resetting the multiplier brings back 2.